The DMX gateway project compiler and its data classes refer to the shared enumerations by several different, outdated member names. The compiler uses names like INHI, MASTER, DPT_1, STATUS, SCHALTEN and ON_OFF, while the other files use MSB, MsbFirst, DmxInput, Dimming or MasterKey. These no longer match the enumerations, so the project does not build cleanly. All code should use the current member names of ByteOrder, DmxGatewayMode, BoolElement, Dpt, KnxObjectType and DmxChDimBehavior. The bytes downloaded to the gateway must stay exactly the same, because the device firmware depends on that layout.

The compiler builds the download image for the gateway. It picks the master or slave layout from `m_DCon.GetDmxGatewayMode()` and writes the counts, channel quantity, delay, physical address and telegram rate as 2-byte values. It also builds the e-mail event table, the status and connection tables, and the object-type entries. Every multi-byte value goes through `TypeConvert` with `ByteOrder.INHI`. The enum checks use `DmxGatewayMode.MASTER`, `Dpt.DPT_1/DPT_4/DPT_8`, `KnxObjectType.STATUS/SCHALTEN/WERT_8BIT/DIMMEN_4BIT`, `BoolElement.AND` through `NXOR`, and `DmxChDimBehavior.ON_OFF`. The neighbouring data classes spell the same ideas differently again, for example `ByteOrder.MSB` and `MsbFirst`, `DmxGatewayMode.DmxInput`, and `KnxObjectType.Dimming` and `Status`.

These references have to line up with the enumerations as they are now defined. I am renaming references, not changing behaviour. Byte order becomes `ByteOrder.Regular` everywhere. Master mode becomes `DmxGatewayMode.Master`. The DPTs become `Schalter`, `Dimmer` and `Wert`, and the object types become `State`, `Switch`, `Value` and `Dimmer`. The dim behaviour becomes `jump`. The comparison operations become `EqualsTo`, `NotEqualsTo`, `LessThan`, `GreaterThan`, `LessOrEqualThan` and `GreaterOrEqualThan`. I could add aliases to the enums or keep the old names as obsolete members. That would leave two spellings for the same value, which is the same mess that produced this split. So I update every caller to one set of names.

The risk is in the mapping, not the spelling. `MailOperationToInt` must keep its codes 0 through 5 in the same order, now keyed by the comparison members. I need to confirm that `EqualsTo` really corresponds to the old first slot, and so on down the list, or the e-mail conditions will change meaning. `MailDptToInt` must still return 0, 1 and 3 for switch, dimmer and value, with 0 as the fallback. `ByteOrder.Regular` must produce the same byte sequence that `INHI`, `MSB` and `MsbFirst` produced. I still need to check in `TypeConvert` that these all meant the same order; otherwise the counts and addresses go out reversed. Some comments still name the old members, such as the AND remark in the operation mapping and "ON_OFF" above the starting-behaviour flags. These comments need a look so they stay true.

In the other compiler file, the condition that sets `Collection.IsMaster` and the one in `ObjNumberFromGateway` move from `DmxInput` to `Master`. They now test the same mode as the master/slave branch here, so I should make sure `Master` is the mode those checks meant. The channel-type switch moves from `MasterKey` to `Master`. The address, object, sending, channel-group and parameter byte builders switch to `Regular` as well. Further files probably reference these enums too, and a full build will show any I miss.

For edge cases, the master-event table still writes two zero bytes when an event has no address. The status table still places the gateway key at byte offset `ChannelNumber * 2`, so stored channel 10 lands in bytes 20 and 21. The connection tables still write the entry count, which is the byte total divided by 4, ahead of the entries. None of these depend on the renamed members beyond the byte order, except that the status table only picks up objects of type `State`.

Tests should lock down the output bytes rather than the names. For a fixed project, the compiled data list in both master and slave mode should equal what it was before the rename. Smaller checks should cover the following:
- A connection table with three entries starts with the count 3.
- A status key lands at the expected offset with the expected byte order.
- `MailDptToInt` and `MailOperationToInt` return their documented codes for each member.
- `StartingBehaveSwitch` is true only for `jump`.